The barycentric height interpolation reads as if it were wrong. The weight that multiplies heightA is called weightB, and the one that multiplies heightB is called weightC. That clashes with the comment above it. I want the names to match the vertices they belong to, with identical results.

Right now the code divides Side(point, b, c) by area and stores it in weightB. The comment says this weight is the area opposite a, and it is used with heightA. Side(point, c, a) goes into weightC and is used with heightB. The remainder, 1 minus both, goes to heightC. So the arithmetic is correct, but the names are shifted by one letter. Anyone who later "fixes" the pairing to match the names would swap the heights of a and b. I will rename the weights to weightA and weightB so that each one matches its height and the comment. I will not change the formula, because the pairing is already right. The guard that throws ArgumentOutOfRangeException when the absolute area is at or below Epsilon stays as it is.

This is purely a rename, so outputs must not change. A test should check that interpolating at a returns heightA, at b returns heightB, and at c returns heightC, using distinct heights. It should also check that the centroid gives their mean. That keeps any future edit from swapping the weights without anyone noticing.